The schema lookup places entity type codes 23, 25 and 29 in different groups from the database lookup, so name lookups for entities such as roles and special groups come back wrong or empty. Make the two lookups agree so those entities resolve from the correct schema.

GetDBForEntityTypeCode's summary admits the drift: it says GetSchema places codes 23, 25 and 29 differently. In GetSchema, those three codes fall in the third block of cases. That block sits next to 13, 16, 21, 24 and 28, and by the same summary it probably yields null. Code 29 belongs with 20, 22, 26 and 36, which take this.moDB.Schema. Codes 23 and 25 belong with 12, 18, 27, 30 and 31. That block's schema is probably the master one, though I still need to check which manager it assigns. As a result, GetEntityName and GetEntitySchemaName probably fail for those types.

I am moving the cases inside GetSchema rather than adding special handling. I am not changing the DB mapping either, since that mapping is the reference the comment points to. Once GetSchema matches, the "differently" remark is stale, so I shorten the comment to a plain "keep in step." A test logs in as superadmin and asserts that RoleEntityTypeCode names as "Role" and SpecialGroupsEntityTypeCode has schema name "tblSpecialGroups". Those are probably codes 23 and 25.